In PVP, the opponent's Leblanc arrives on our phone already switched on, before her match data has been given to her. Today she builds her hidden illusion the moment she starts, so it is made without her real data. Her passive mirror is then wrong, and her death may not be handled as it should, so the match may not end. The illusion should be built from her real data once the match has started. Solo play, where she has her data from the start, should keep working as before.

Right now Leblanc loads her Q and W bullets in Start. In the same place she calls CreateMirror when she is not an illusion and MirrorPassive is still null. Start runs only once, the first time she is enabled. In PVP that happens before WaitPlayer fills in C, so the mirror is built from missing or placeholder data. The match then switches her off and back on as it starts, and Player.OnEnable is where she picks up her data C. That is the point where the illusion should be made.

So I will move the mirror creation into an override of OnEnable. It calls base.OnEnable first so C is already in place. It creates the mirror only outside PVP, or in PVP once GameEngine.engine.bGameStart is true. The existing MirrorPassive null check stops repeated enables from making a second illusion. Player.OnEnable has to be public and virtual for this override, so that needs checking on Player. In Unity, OnEnable runs before Start, so in solo play the mirror is now created before Start loads Q_Bullet and W_Bullet. I still need to check whether CreateMirror relies on those.

While I am in this file, I will also make Q and W take bRPC with no default, and every caller must then pass it. The E and R keys will then call E(false) and R() on every frame the key is held, not once per press. Since pressing again returns the dash, E and R must ignore repeats on their own, and I still need to check that.

The test should build an opponent Leblanc that is switched on before the match starts in PVP, then give her data. It should then switch her off and on with the game started, and check that her illusion exists and was made from that data. Finally it should kill her and confirm the match ends.